After beating level 10, the level counter goes past the last level. It reaches 11 and is saved that way until the player presses Next. If the player leaves from the win screen, their save points at a level that does not exist. The level should never be stored above 10.

Right now `Win` pays the reward of 100 + 50 × `LevelCurrent` and then bumps `LevelCurrent` by one every time. It calls `SavePlayerData` straight after. Only later does `LevelNext` check for a value over 10, save, reset it to 10 and save again. So between the win screen and the Next click, both memory and the save file hold 11. Any exit other than Next keeps that bad value. The cap is also split across two methods, and `LevelNext` does a redundant double save.

I'll guard the increment in `Win` so it only happens while `LevelCurrent` is below 10. The value is then already correct when `Win` saves it. I'll drop the check in `LevelNext` and keep its single save. The reward is still computed before the increment, so winning level 10 still pays 600, and winning level 9 moves the player to 10.

A test should cover two cases. Winning at level 10 must leave `LevelCurrent` at 10 both before and after Next. The existing level 1 flow must still reach 2. The UI test harness probably needs a look at how it handles scene reloads and the paused time scale left behind by the win screen.